The leave-accrual tests don't pin down which seniority step a credit is paid at. One existing rate fixture also overlaps two steps: the first step stops at month 60 while the next starts at month 60. The plan window writes Stop Month as the step's last month, so month 60 belongs to both. I want that fixture fixed and a test added. The test should show that an anniversary credit pays the rate of the year just worked, and that a monthly credit after a waiting period first lands on the right date. A regression in either would quietly change employees' balances.

The existing fixture inserts two vacation rates for the full-time plan. One runs from month 0 to 60 at 8 hours and the other from 60 to int.MaxValue at 12 hours. The test then only checks that LeaveRates.List returns the seconds in order. The plan window treats Stop Month as the last month a step applies, so 60 is claimed by both rows. That is not a shape the UI would ever save. It could also hide a bug in whatever picks a step for a given seniority. Ending the first step at 59 leaves the list assertion unchanged, 8 then 12 hours, and makes the data realistic. I'd rather fix the fixture than loosen any overlap handling the code may have.

What is missing is a test of the rule that matters to payroll. A credit is earned for a period, and it should be priced at the seniority the employee had during that period, not at the seniority on the day it posts. The risky case is the anniversary. On 01/15/2025 the employee reaches month 12, which is the start of the 120-hour step. But that credit pays for year 0, so it must be 80 hours. A year later the credit for year 1 is 120 hours, for a running total of 200.

I'll build a fresh plan with two vacation steps written the way the window writes them. The first is 0 to 11 at 80 hours a year and the second is 12 to int.MaxValue at 120. I'll also add a sick rate of 8 hours a month with a wait of 3, which the comment describes as three months' wait. The other numeric arguments, 22530 and 139280, control how the credits are scheduled. Their exact meaning is unclear from here, and I pass them as constants. I'll set SeniorityBegins to 01/15/2024, assign the plan from the same date, and read EmployeeLeaves.GetAvailableLeave on fixed dates so the test does not depend on today.

For the sick rate the edge is the day boundary. On 05/14/2024 nothing should be available, and on 05/15/2024 exactly 8 hours should be, the credit for month 3. Checking both days guards against an off-by-one in the waiting period in either direction. On the vacation side, checking both anniversaries rather than only the first makes sure the step switch happens for the following year and not at the anniversary itself.

The test creates leave types, a plan, an employee and an employee plan. Cleanup therefore runs in a finally block in dependency order: the employee plan, then the employee, the plan, and both leave types. That keeps a failed assertion from leaking rows into later tests. No production code changes here. If these assertions fail against the current accrual logic, that logic will need a look rather than the expectations.